Several places in the game-session and map view-model code set two or three fields in one tuple-style assignment. This form is harder to read and step through, and it does not match the rest of the codebase. Each field should get its own plain assignment, and round timing, recording and reset behaviour must stay exactly as it is.

In the round update, the code copies `State.TimeInRound` into `round.TimeInRound` and sets `round.RoundIsRecording` to true, all in one tuple deconstruction. On an ordered reset, it stores `round.TimeInRound` into `round.LastTime` and clears `RoundIsRecording` the same way. `BRMapViewModelBase.Setup` fills `_matchInfo`, `_brGameModeSystem` and `_brGameModeDataState` in the same style. I'm splitting each of these into separate statements and bracing the `if (round != null)` body so both assignments stay under the guard. I'm not writing a helper or a setter method, because two or three plain lines are clearer.

The main risk is ordering. A tuple evaluates every right-hand value first and then assigns left to right. In the reset branch, `LastTime` must read `TimeInRound` before `RoundIsRecording` goes false, in case these properties interact. Writing `LastTime` first keeps that order, and `BestTime` still reads the new `LastTime`. Other tuple assignments elsewhere probably need the same treatment. A test should check that a reset records `LastTime`, keeps the shorter `BestTime`, stops recording and returns to the starting state.